The web-service helper that posts a form and reads an XML reply lets exceptions escape in two places. A failure while writing the form data leaves the request hanging. A reply body that is not XML leaves the response and its connection open. Writing the form should fail quietly with an empty string, as other send failures already do, and the response should always be released.

Today only GetRequestStream sits in the try. The Write and Close on the stream run after the catch. If writing the bytes throws, the exception leaves the method and the request is never aborted. I am moving the write and close into the same try so that any send failure returns "". I am also calling request.Abort() in the catch so the request and its stream are released. On the read side, XmlTextReader.MoveToContent and ReadInnerXml throw on a body that is not XML. Because response.Close() comes after them, the connection is leaked.

I am wrapping the parse in try/finally with response.Close() in the finally, not a catch that returns "". A parse error still reaches the caller, but the connection is freed either way. xmlReader.Close and resStream disposal stay after the block. A test should check two things: a stream that throws on write gives "", and a body that is not XML throws while the response still gets closed.